The suggested install folder is hardcoded as "Work Bot", both under the local app data Programs folder and at the root of other fixed drives. If the product is renamed, the installer keeps suggesting the old folder name. The suggested folder should follow the product's name.

Recommend first returns Previous if it is set and still exists. Otherwise it builds a fallback of LocalApplicationData\Programs\Work Bot. It then scans the fixed drives other than the system drive. On each ready drive with more free space than the current best, which starts at 3 GiB, it proposes "Work Bot" at the drive root. It skips a drive if that name already exists as a file or folder, or if the drive is not writable. The literal appears twice, so it can drift from the product name used elsewhere. I will use Product.Name in both places rather than a local constant, so the folder stays tied to the single product identity. I still need to confirm that Product.Name is a plain string that is valid as a path segment, with no characters that Path.Combine or the file system would reject.

The existence check now tests the new name. An old "Work Bot" folder on a drive will no longer block that drive. Earlier installs are still found through Previous. A test should check that both the fallback path and the per-drive candidate end in Product.Name. It should also check that Previous still takes priority when it exists.